The indexable implementation class for REAL_64 items indexed by INTEGER_32 no longer fits its ancestry. It is meant to build on the TABLE implementation class rather than stand alone next to it, and as it stands the members that overlap with that ancestor do not line up: override and virtual modifiers disagree with what the ancestor declares, the constructor does not hand the runtime type on, and some interface members lack an implementation. The class should compile against its real ancestor and keep behaving the same for descendants, including iteration, indexed access and both untyped bag_put paths.

The class declares new_cursor as a fresh virtual, index_set and the two untyped bag_put entry points (__bag_put2843, __bag_put2844) as overrides, and has a constructor that only stores the RT_GENERIC_TYPE in __type. Those modifiers assume an ancestor that has no new_cursor to override but does have index_set and the bag_put hooks. Once the class sits on the TABLE implementation class, that is the wrong way round. The sibling classes for BOOLEAN, INTEGER_8, CHARACTER_8 and POINTER get the same treatment, so this is one consistent adjustment across the family.

So new_cursor becomes an override of the ancestor's virtual. The cast of the shared helper's result to ITERATION_CURSOR_REAL_64 stays, along with its run-time failure if the helper ever hands back another cursor type. index_set and both bag_put hooks become virtual here, since the ancestor probably declares nothing for them to override. Both hooks still unwrap REAL_64 through .dl identically. The constructor chains to base(a) because the ancestor probably has no parameterless constructor, and it still sets __type so ____type returns the same value. generating_type's return type is written fully qualified as kernel.dotnet.TYPE_REFERENCE, probably because the bare name becomes ambiguous once the new ancestor's scope is in play. That is worth confirming rather than assuming.

The class implements READABLE_INDEXABLE_REAL_64 and, through it, READABLE_INDEXABLE_REFERENCE. I declare lower, upper and a double item(int) as abstract so descendants supply them, as the other deferred features work. The untyped item from READABLE_INDEXABLE_REFERENCE I implement explicitly by boxing the typed item. Marking it abstract would clash with the typed overload's signature. I still need to check that existing descendants already define lower, upper and item with matching signatures and use override where needed, and that the base clause of this class actually names the Impl TABLE class as the siblings do.

A test should build a concrete descendant and iterate through an ancestor-typed reference to confirm it gets the REAL_64 cursor. It should check that the untyped item returns a boxed double equal to the typed one, that both bag_put hooks store the same value, and that ____type returns the RT_GENERIC_TYPE passed to the constructor.